The trial logger only knows the Simon task's item fields (StimLeft, StimRight, trialType and so on). The flanker task needs the same per-trial rows between Start and End, but its item has a single stimulus and a differently named type field. Each task should log its own item alongside the shared outcome fields, without keeping a separate copy of the logger per task.

Right now the trial-end handler reads `_itemConfigurator.TrialConfig` as a `LanneVoDatasetItem`. It builds the row in one chain: "Event", then the item's TrialN, StimLeft, StimRight, Response1, Response2, TrialType, TrialSwitch and CorrectResponse, then the result's Response, IsCorrect, TimedOut and so on. That chain ties the whole file to one item type. I want the build to compile this file into the flanker task as well. The flanker item has `stim` rather than `stimLeft`/`stimRight`, and `type` rather than `trialType`, so the hard-coded list can't simply be reused.

I'll make the logger a partial class with a partial method, `AddItem(JsonObject row)`. The row then starts with Event, `AddItem` fills in the item fields, and the outcome fields follow, so the key order stays the same. Each task keeps its own part next to its item configurator: the Simon part writes the current fields, and the flanker part (`DalbeViaTrialLogger`) writes its own. Copying the logger into the flanker task would duplicate the Begin/End handling. A virtual method would need a subclass, and the tasks probably refer to this class by name. One catch: a partial method with no body compiles away silently, so a task that lacks its part would log rows with no item fields at all.

The new tests reuse the DmccAxCpt helpers, which have to become internal. They should pin down, for the flanker task, the Simon task and the new Simon task, the practice and assessment TrialN values and the Response, IsCorrect and TimedOut values of each row.